The DXF export code spells the format as "DFX" throughout. The abstract writer method on AllBase is writeDFX, the file writer class is DFX, and the graphics singleton exposes DFXInstance with a field m_dfx. The output is a DXF drawing, so every reader trips over the misspelling, and searching for "DXF" misses the writer. We want the format named DXF consistently in the base class, the DirectX renderer, the file writer, the singleton, the Analysis menu handler and the tests. Callers use the corrected names, and exported files stay byte-for-byte the same.

AllBase declares an abstract writeDFX(String) alongside clswk. DirectXGraphics overrides it with an empty body, and its text and line drawing routines still format TEXT and LINE records and pass them to that override, where they are dropped. The real writer is a separate class, DFX, which opens a StreamWriter on its file name in opnwk and writes the ENTITIES section header. It then writes each record through writeDFX and closes with ENDSEC/EOF in clswk. BELLATIXGraphicsST builds it through DFXInstance(dfxfile) and stores the path in m_dfx. The whole cluster uses the transposed letters, so the name has no meaning of its own. It is simply the DXF format spelled wrong.

I'm doing a plain rename rather than adding a correctly named alias and deprecating the old one. The method is abstract and every subclass is in this solution, so an alias would only keep the typo alive. The rename covers the abstract declaration and both overrides together, because an override whose name does not match fails to compile, and the compiler will catch any call site I miss. It also covers the DFX class (now DXF), its dfxfile field, the constructor, the singleton's DFXInstance, m_dfx and its region names, the menu handler call and the test references. In this file I'm also fixing the mainPanel comment. It claims the panel changes coordinates "from DFX file", but the panel is really what DirectXGraphics draws into, and its height flips y. I'll tidy the BELLATIXGraphicsST summary too, which has "deivce" and two stray "DF"s.

Behaviour must not change. The record format strings, the layer codes chosen by line_type, and the section header and footer stay exactly as they are. Existing tests that run pile_plot through the singleton, and that drive the writer directly with opnwk, calc_sc and clswk, should pass with only their references renamed. Any reflection or string-based lookup of these names would still need a look.